The targeted move generators disagree with their full counterparts. When asked for moves to one target square, the screen-jumping piece's generator still reports its capture beyond the screen even when that square is not the target. The step generator reports some steps twice, once flagged and once unflagged, where the full generator reports one flagged record. Callers that count or search these lists get extra or wrong moves. I want the targeted generators to give exactly the full generator's moves for that square. The doc comments should describe the fixed behaviour.

In fs, the targeted form of fb, quiet moves are already filtered against to. The capture found after skipping past the screen is different: it goes straight to fa with the square n, so it lands in the list whatever to is. Its doc comment even says the jump capture is not checked against to. In fu, the targeted form of fe, the flagged cases are piece byte 17 with n2 equal to 6, and 33 with n2 equal to 7. In those cases fa is called with true, and then fa is called again with false, because that second call stands on its own rather than in an else. Both branches of fu repeat this, the nested one reading f2 and the other reading f. Its comment says a qualifying step yields two records.

For fs, I will send the jump capture through fr, passing both to and n, in both places it is recorded: the unpinned case and the case where cPin equals dir and pin is zero. From its arguments, fr probably records the move only when n equals to. I still need to confirm that it forwards to fa with the flag false, so the record matches what fa produced before. Using fr is better than writing a new inline check beside each call, because fr keeps the to filter in one helper. The cPin condition stays as it is here. The comment should say only that the capture is now filtered, and still note that with only cPin set the capture needs cPin equal to dir.

For fu, I will put an else before the unflagged call in both branches. A qualifying step then yields one record with the flag true, and every other step yields one with it false. The comment says fe already behaves this way. I need to check that fe's ladder really ends in an else, so the two generators match. Turning the unflagged record into a flagged one would be wrong; the full generator keeps only one record per step.

Tests should compare each targeted generator with its full one filtered to the same target square. For fs, one case puts the square beyond the screen apart from to and expects no capture. A second case makes that square equal to to and expects exactly one capture, and that case should be run both unpinned and with cPin equal to dir. For fu, a step that meets the 17/6 or 33/7 condition should yield exactly one record with the flag true. An ordinary step should still yield one record with the flag false, and playNum should rise by one in each case.